Reading a company configuration by its composite key fails when the decoded key path is used. With dec set, the controller expects the whole id to be a single Guid, yet the key the business object gives has the form "company|catalog". Such reads throw instead of returning the row. Reading by that plain key should return the matching configuration, just as the other composite-key security resources should.

Right now GetByKey in the company configuration controller checks dec. When it is true, it parses the entire id into guidCompany with new Guid(id), and then parses that same id into guidReusableCatalog. That can only work if the id is one bare Guid, and then both key parts get the same value. The business object's Key for this entity is "company|catalog", so a real key is two Guids joined by a pipe. new Guid rejects that and throws FormatException, and the read never reaches the business layer. When dec is false, each part comes from Utils.GetPropertyKey by name, and I leave that branch alone. The fix is to split id on '|' and take each part by position: index 0 for the company and index 1 for the catalog. That order matches the Key, and it is the same positional rule I am applying in the user configuration, module object permission and role module object permission controllers. The summary and the inline comment should say the dec id is the plain key.

A bare Guid id with no pipe now throws IndexOutOfRangeException on [1] rather than giving both key parts the same value. A part that is not a Guid still throws FormatException, and nothing here catches either exception. The test should create a reusable catalog and a company configuration for the signed-in company. It should then read the configuration back by company key plus "|" plus catalog and assert that ValueString matches.